The sync engine misbehaves in several related situations. It can hang when deletions are queued while other work is in progress. When a folder tree is moved into the project, its nested subfolders are not treated as known folders, so deleting one later is not mirrored as a folder deletion. An unreadable or hidden subfolder can break startup or a folder scan. A file recreated right after its deletion was queued can still be deleted remotely. Ignored files written to constantly add needless work. A failure in the delayed flush can take down the process. Over SFTP, uploading a path that already exists remotely fails. Each of these should just work.

Today `_queuedDeletions` is a plain dictionary guarded by `_gate`. `OnItemQueued` takes `_gate` to record a deletion, and it runs from the queue's `ItemQueued` event, probably while the queue holds its own lock. Elsewhere the engine calls into the queue while it already holds `_gate`. That is two locks taken in opposite orders, which can deadlock. I don't want to restructure the queue's locking, so I'll take `_queuedDeletions` out from under `_gate` and make it a `ConcurrentDictionary`. `OnItemQueued` and `OnItemStarted` then touch it without `_gate`, and the only ordering left is `_gate` first, then the queue. I'll write that rule into the field's comment so nobody brings the lock back.

The folder scan in the evaluation path calls `Directory.EnumerateFiles` with `SearchOption.AllDirectories`. It adds only the top folder to `_knownDirectories`, never the subfolders below it. If a tree such as `assets/img/a.css` is moved in from outside, `img` is never recorded. Deleting `img` later then isn't recognised as a folder deletion. I'll switch to `EnumerateFileSystemInfos` so every subdirectory gets registered and files are handled as before. I'll also materialise the listing inside a try block. If the folder disappears between the event and the scan, it becomes a deletion (when `MirrorDeletions` is on). If it still exists but can't be read, it is skipped. The startup walk needs the same shared options: `RecurseSubdirectories`, with `AttributesToSkip` set to 0 so hidden and system folders are still counted. `EnumerationOptions` skips inaccessible entries by default, so one unreadable subfolder no longer breaks the walk. I'll also move that walk ahead of creating the transport, so a walk failure happens before any connection is opened.

Deletions have a race. A path can be recreated locally after its deletion is queued. Its upload is correct, but the later delete would wipe it remotely. `ProcessItemAsync` should check `Path.Exists` before deleting and drop the item quietly if the path exists. `OnItemSucceeded` currently reports every deletion as deleted. I'll invert the check: uploads report as transferred, and other items report as deleted only if the local path is really gone. That way a dropped deletion is not logged as a deletion.

There are smaller points. The watcher callback currently checks `IsSkipped` only later. A log file appended every few milliseconds keeps taking `_gate` and queuing pending evaluations for nothing, so I'll reject skipped paths before taking the lock. The debounce `Timer` callback runs `FlushPendingEvaluations` bare. An exception on a timer thread is unhandled and can end the process, so I'll catch it and raise an error notice. At the end of `StartAsync` I'll call `AfterGateChange()` instead of `UpdateState(null)`. It probably also releases work gated while the engine was paused or starting, not just refreshing state. I need to confirm that against its body.

Outside this class, the SFTP transport renames its temporary upload onto the target with a plain rename, which refuses an existing target. A second upload of the same path therefore fails. It needs the posix rename, which replaces the target. The transport test should upload one path twice and check that the content is replaced.

For the engine tests, the burst test should move a nested tree in from outside the root. It should then delete only the inner subfolder and expect the remote subfolder to go. Since `HasActiveTransfers` can lag the last event, the test should wait for it to clear rather than assert it immediately. The ignore test should keep appending to `debug.log` during the run and still see only `page.html` queued. The pause test should start with sync disabled and expect `PausedUser`. It should then check that a suppressed, retried file is not sent while paused.